When the result value for parameter 222 (Class_All_R) holds the "no meters" placeholder text, or any other non-integer text, loading results crashes with a format error. This value should be handled the same way as the neighbouring result fields, so that such placeholders load without failing.

Right now, when the TABLE_RESULT row for d.id_Param with code 222 has a non-empty VALUE, the code feeds it straight into int.Parse and stores the result in ResParam.Res.Class_All_R. The other branches handle this differently. They check whether the value equals CommonData.Setting.strNoMeters or contains CommonData.Setting.strNoMeters1, and in that case they store the marker -99999999 instead of converting. This branch skips that check, so a placeholder string throws a FormatException and breaks the load.

I'll follow the sibling pattern exactly. It uses the same two conditions and the same -99999999 sentinel, and it converts with Convert.ToInt32 using CommonData.Setting.cultureRus so parsing is consistent with the rest. I'm not inventing a separate fallback, because downstream code probably already recognises -99999999 as "no meters". Genuine garbage text that matches neither placeholder will still throw, as it does in the other branches.

Tests should cover three cases. An exact strNoMeters value gives -99999999. A value containing strNoMeters1 gives -99999999. A plain integer string parses to that integer.